The front end still switches on the old member names of BLogic.AddCustomerResult (Added, CardBelongsToOperator). In BLogic these are now Ok and OperatorFound, so the customer-card handling no longer compiles. The code needs to follow the renamed results while keeping the same behaviour.

The switch over the result of this.BL.AddCustomer branches on two members of BLogic.AddCustomerResult. One is the success case: it reads CurrentTransaction.Customer and uses its Info when both are non-null. The other is the case where the card belongs to a different operator. That branch logs the current operator out with an empty key event and then, if that succeeds, logs the card owner in as if by key. Those members have been renamed in BLogic to Ok and OperatorFound. BLogic.RefreshSplitTransactionLists has been renamed the same way, to Left and Right. So the only problem is that the switch labels no longer resolve.

I only swap the labels. The branch bodies and the comment about IsWaiterKey being false for card logins stay as they are. Adding aliases back into the enum would keep two names for each value, so I update the callers instead. Other callers of AddCustomerResult probably exist and still need a search. Since nothing else changes, a build and a quick card scan of both a customer card and another operator's card should confirm the same paths are taken.